Dragging a sheet template from one group of the sheet tree into another does not stick. The tree shows the template in its new place and the siblings are renumbered, but after the tree is reloaded the template is back in the group it came from. Moving a sub-project template into the public form group does not carry over either. A template dropped into a group should belong to that group from then on, both public and sub-project, and keep the order given by the drop. The same fix is needed in the template tree, where templates move between contract folders.

On a drop, the handler rereads the destination group's rows from BIZ_CDR_PRJSHEET, gives every sibling its position as DISPORDER, and under a sub-project writes the sub-project's Code into PRJSORT before calling Update. For the public group it selects the rows with SCDF = 1. For a sub-project it selects the rows whose PRJSORT matches, plus the dragged row by ID. The only group column it ever writes is PRJSORT.

That does not match how the groups are loaded. SheetTreeAddMode reads public rows by SCDF = 1. SheetTreeAddPctMode reads a sub-project's rows by OFPRJ set to the project's Code, OFCTNUM set to the sub-project's Code, and SCDF = 2. A row dragged in from another sub-project keeps its old OFPRJ, OFCTNUM and SCDF, so the loader puts it back where it was. In the public case the query never includes the dragged row by ID. A row coming from a sub-project is then missing from the dataset, so it gets no DISPORDER and no SCDF change, and the move is lost. Selecting by PRJSORT may also pick a different set of rows from the one the loader shows.

I want the write-back to mirror the loaders exactly. The destination query uses the same filter the loader uses for that group, and for both group kinds it ORs in the dragged row by ID. SQL gives AND priority over OR, so the sub-project filter still groups correctly without parentheses. Each matched row gets SCDF set to "1" or "2". Under a sub-project it also gets OFPRJ, OFCTNUM and PRJSORT. PRJSORT stays the sub-project's Code, as before. The project's Code comes from DestinationNode.Parent.Parent.Tag, which assumes the sub-project node always sits directly under its project node with a Selection tag. I should confirm that against the tree builder. For the public group I only set SCDF and leave the other columns alone, matching the existing comment that public rows keep their PRJSORT. OFPRJ and OFCTNUM also stay as they are there, which is probably harmless because the public loader only filters on SCDF. PrjCode is only escaped in the sub-project branch, so a null never reaches EscapeSqlValue.

The template tree file has the same flaw for BIZ_CDR_PRJMODE, where RightTreeAddPctMode reads by SCDF = 2 and CTNUM. It gets the same treatment: loader-matching selection, the dragged row by ID, and SCDF and CTNUM written. The header comment of this file should also say that the group columns are written back, not only DISPORDER and PRJSORT. I still need to check that SCDF accepts a string value such as "1" through the dataset.

Tests should cover four moves. Drag a template between two sub-projects of the same project and between sub-projects of different projects, reload, and check the group and order. Drag a sub-project template into the public group and check SCDF becomes 1 and it appears there. Reorder within a single group and check DISPORDER runs 0 to n-1 with nothing else changed. Codes containing a quote should still query correctly.